Adding a non-convex surface, such as an L-shaped flat outline with six vertices, stores it as one polygon and never splits it into triangles or quads. Convex pieces end up being the ones sent through splitting instead. Non-convex surfaces need to come out as several pieces with at most four vertices each, so that later processing can rely on them.

After the `area.Num <= 4` check, `bPoly` is true for triangles and convex quads, and per the Japanese comment it stays false otherwise. But the `if (bPoly)` branch clears `m_CutList` and runs `G2.pol(area, m_CutList, m_maxP, m_PolList)`, while the else branch does `m_PolList.InitAdd(area)`. So simple shapes get cut needlessly, and anything with more than four vertices, or a concave quad, is pushed through whole. The English comment states this inverted behaviour. I think the branch bodies are swapped rather than the flag computed wrongly, because the Japanese comments describe `bPoly` as the "no split needed" case. Swapping the two bodies is the smallest fix, and I'll rewrite the English comment to match. Negating the condition would work too but reads worse.

For the test, I'll add an L-shaped six-vertex flat surface through `AddSurf`. It should assert that `NumS > 1` and that every `m_ixS` entry's `iadr.Num` is at most 4. The existing hole-surface assertions should be checked again, since they probably depend on this path.